The fuel bed bulk density (litter through 100-hr fuels over the fuel bed depth) comes out in lb/ft3. It should be reported in kg/m3 so it matches the metric units wanted for this output and can be compared directly with metric reference values.

Right now the loop over pre- and post-burn loads adds up the litter, 1-hr, 10-hr and 100-hr loads, which are in tons/acre. It multiplies the sum by 2000/43560 to get lb/ft2, then divides by f_FuelBedDepth in feet, so fr_FuelBedBD ends up in lb/ft3. Both pieces need converting. I multiply the load by 0.22417 to go from tons/acre to kg/m2, and I multiply the depth by 0.3048 to go from feet to metres before dividing. I could instead scale the old lb/ft3 result by one overall factor, but converting the load and the depth separately, with one short comment naming both conversions, makes the units easier to check. The loop still runs only while f_FuelBedDepth > 0, so there is still no division by zero.

The comment on the fr_FuelBedBD field in FuelCalc has to change from lb/ft3 to kg/m3. Any code that reads fr_FuelBedBD, such as report labels or comparisons, probably still assumes lb/ft3 and needs a look. A test should fix a known case: 10 tons/acre of these fuels over a 1 ft depth should give about 7.35 kg/m3, where the old code gave about 0.459 lb/ft3. It should check both the pre and post slots.